When a convex hull collider (or k-DOP collider) has no serialized hull and its mesh only shows up after Awake, it never works properly. It never joins its rigidbody. Before the mesh arrives it already fails, because the shape is still null. Such colliders should take their shape once the mesh is present, fall with their rigidbody and collide with the floor like any other collider.

Right now Awake builds the shape only when _convexHull is already set. Otherwise it starts WaitForMesh. Either way it then calls base.Awake straight away. With no hull yet, base.Awake runs while _shape is null. Per the existing comment, it skips registration and then fails at shape.collider. When the coroutine later finds a mesh, it only calls uPSimulation.AddCollider, and only if _rigidbody is null. So a collider under a rigidbody is never attached to that rigidbody. I want base.Awake to run exactly once and only after the shape exists. In the serialized-hull branch it runs directly. In the other case it runs at the end of WaitForMesh, which lets the base class do its usual rigidbody-or-simulation registration. I'd rather do that than duplicate the registration logic in the coroutine.

One edge case: if the mesh is already present at Awake, the coroutine shouldn't wait a frame. So it should yield only while the hull is still null. The k-DOP collider has the same bug and needs the same fix. The test should add a rigidbody plus a hull or k-DOP collider, assign the MeshFilter afterwards, and assert that both land on the floor through OnCollision.